When I recruit a second homie while the Follow Me box in the Control Homies menu is already ticked, the new recruit does not start following me. Only the first recruit gets the follow task. Every recruit should follow right away, whatever state the box is in.

In each of the three recruit paths, once the ped is set up (config flag 116 cleared, BlockPermanentEvents off, pistol selected), the code sets followcheck.Checked to true. The code relies on that to start following for the new recruit and all the others. The follow logic probably runs from the CheckboxChanged handler. After the first recruit the box is already true, so setting it to true again is probably a no-op for the event and the new ped gets no follow task. The simplest fix is to set the box to false and then true in all three places, so the event always fires. That means the handler runs twice per recruit; the false pass probably tells the group to stop following, and the true pass right after it restarts them. I should still check that the unfollow path does nothing that lasts. Calling the follow logic directly would also work, but the handler is where it lives now. The test should recruit two homies of the same gang and assert that both end up with the FollowToOffsetFromEntity task.